The results screen in the puzzle mode uses names that no longer fit what they hold. A flag called drawTanks decides whether the per-player icons get drawn. The texture for the active-item highlight is stored as highlightTanks. The SetWinningTeam parameter is misspelled singedin. Nothing is broken for players, but readers are misled into thinking this screen has something to do with tanks, and the typo is embarrassing in a public method signature. These names should describe what they actually refer to, and the screen must look and behave exactly as it does now.

Right now the results screen keeps a boolean set from activePlayers.Count > 1, and the draw loop uses it to choose whether each spritePlayers entry's CompPlayer is drawn. CompPlayer's sheet is the icons sheet, so the flag really means "draw player icons". The name drawTanks seems to be left over from some earlier idea, and it no longer describes anything here. In the same way, the texture loaded from Textures\HUD\activeitem is assigned to each spriteIcons entry's CompHighlight, yet the local is named highlightTanks. In SetWinningTeam, the GCBBPlayers parameter is spelled singedin. It is only used to look up the winning player's gamertag for the "{0} wins!" string.

I'll rename the flag to drawPlayerIcons, the local to highlightTex, and the parameter to signedIn, matching the camel-casing used elsewhere. I considered folding the flag into an inline activePlayers.Count check inside Draw. That would move logic out of the load step, where activePlayers is in scope and drawTeams is computed right beside it. So a plain rename keeps the two flags parallel and the behaviour identical. The same kind of tidy-up fits the sibling files, such as the selection screen's glow texture and the pause and HUD Draw parameters. This file only needs its own names fixed.

The flag and the local are private to this class, so the renames stay within the file. The parameter is different. C# allows callers to pass it by name, so any caller writing singedin: would stop compiling. I'll search the project for named-argument uses. Positional calls are unaffected. I'll also check for any reflection or serialized references to the old field name, though that is unlikely for a private bool.

No behaviour should change. A test, or a manual check, should cover three cases. With one active player, the player icons stay hidden. With more than one, they appear. When players equal teams, the winner string still reads the gamertag followed by "wins!". The highlight texture should still show up on the page icons. A clean build is the main guarantee here.